Two output problems need fixing. Column 71 of each result row should hold the larger of dR and dP, but it always gets dP. Each line of the exported CSV also leaves its last field unclosed. Both give users wrong or malformed data.

When filling mStr(71), the code compares dR with itself. That test can never be true, so the else branch always runs and the column always gets dP, even when dR (6 times the dan span) is larger. The intent is clearly the larger of the two, so I compare dR against dP. When they are equal it still takes dP, which is the same value.

On export, each line is wrapped by putting a quote in front and turning every comma into a quote-comma-quote sequence. The code then calls TrimEnd on the quote character. That strips any trailing quotes and leaves the last field without its closing quote. If the last field is empty, the line ends in a bare comma. Appending one closing quote balances every field, and an empty last field becomes an empty quoted pair.

A test should cover a row where dR exceeds dP and check that column 71 holds dR. It should also check that each written line ends with a quote and that its quotes come in pairs.